Several test namespaces carry numbered names like Servicos2, Servicos3, Repositorios45, Negocios6 and Servicos47. These names say nothing about what the tests cover. They should be renamed for the area they test, such as lots and orders or stock and taxes, so the suite is easier to navigate.

The lot, order, purchase, search, bill and text-utility tests all sit under the namespace MivorioEmpresarial.Tests.Servicos2. Apart from the text-utility tests, their constructors call BancoServicos2.Preparar(banco) to set up the shared database. This LotesMaterialTests class in Regras026 reaches into that group: it imports Servicos2 and calls the same preparer before BancoRegras026.Preparar. Other groups have the same problem. Servicos3 holds the tax-grid, branch-search and stock-view tests, and Repositorios45, Negocios6, Servicos47 and Repositorios5 name nothing. I'm renaming each namespace after its contents, which gives ServicosLotesPedidos, ServicosEstoqueTributos, RepositoriosFaturamento, NegociosRegras, ServicosNfse and RepositoriosEstoqueFinanceiro. The helper BancoServicos2 becomes BancoServicosLotesPedidos so the helper matches its namespace.

The rename only works if every consumer follows, not just the moved classes. This file needs both its using directive and its Preparar call updated, even though it lives outside the group. There are probably other such references, so I'll search the project for the old names. Nothing about behaviour changes here. The check is that the suite compiles and the same tests still run and pass under the new names.